Several shared enums in the managed interfaces namespace lack names that other modules need. The menu buttons (031) step with button states (released, and pressed to stop, small, large or free) that the step enum does not define. The menu providers and the core raise change kinds the change-reason enum cannot express: subscribe, disconnect, data changed, free-running change and no source. 054's handlers test for a subscription that has ended. AngleType has no bearing kind and lacks the names some callers use. These names should exist without shifting any existing number.

The step enum stops at LargeStep = 4. AngleType has only No, Radians and Degrees. The change-reason enum ends its distinct members at EDIT_ERROR. After that it lists only aliases: the WithSubscription group that 008's handlers use, and FullCircle = Attribute. Code in 031 and 054 that names button states, termination or subscribe events therefore has nothing to bind to. The cause is missing vocabulary, not wrong behaviour, so extending the enums is enough. A parallel set of enums would force conversions at every boundary.

Every new distinct member goes after the existing ones, so no current value moves. The step enum's new states follow LargeStep, and Bearing follows Degrees. pull and NoSource come directly after EDIT_ERROR, ahead of the alias block. Names that mean the same as something existing become aliases instead of new values. UnknownAngle, RadAngle and DegreesAngle map onto No, Radians and Degrees. Terminated and Delete map to CHANGED_UNSUBSCRIBED, and SET_ATTRIBUTE maps to Attribute. Handlers comparing against those names then match what is actually raised.

There is one trap. A member written after an alias takes the alias's value plus one, which could silently collide with an existing member. So I anchor OnSubscribe explicitly at NoSource + 1 and let freeRunningChange, Disconnected and DataChanged count on from there. Any stored or exchanged numeric values probably still need a look, though appending should keep them valid. A test should pin the following: the old members keep their numbers; the new distinct members all differ from each other and from every existing member; and each alias equals its target.